Running the 5.15 upgrade against a storage database that already has the BACKUP_POLICY event-rule columns, such as an install already at 5.14 or a repeated run, does not work. The upgrade tries to add the storage-capacity and show-preserve-host columns again instead of skipping them. It should recognise that the columns exist, leave them and their stored values alone, and finish cleanly.

Both UpgradeScriptTo_5_15_AddEventRuleColumn and UpgradeScriptTo_5_15_AddShowPreserveHostOption add a column named "P_" plus the name from EventBackupSettingsViewModel. The existence guard asks StorageDb.ColumnExists for the bare name without the prefix. A comment already notes this mismatch. The guard never finds the real column, so the ALTER TABLE runs every time. On a database that already has the column, SQLite will probably reject it as a duplicate, and the upgrade stops. The fix is to put the same "P_" prefix in the ColumnExists argument in both methods. I could instead drop the prefix from the ALTER statement, but that would create differently named columns and break anything that reads the P_ columns. Catching the failure would also hide real errors. I'll remove the stale comment at the same time. It doesn't matter that the first method sets CommandText before the check, because the command only runs inside it.

The test should take a database whose BACKUP_POLICY already has P_ENABLE_STORAGE_CAPACITY_EVENT_RULE and P_SHOW_PRESERVE_HOST_EVENT_RULE set to 1 on every row, mark it as 5.14, and run the upgrade. It should check that the run exits with 0 and that both columns still read 1 on each row, which shows they were neither re-added nor reset. The fresh-install path, where the columns are missing, should still add them with default 0. Whether ColumnExists compares names case-sensitively still needs a look.